Two server messages are silently dropped on the client today. When the server pushes PUSH_SHOW_EVENT_PRO, nothing happens, so players never see the pro event it is meant to open. When a CMD_EVENT20 response is neither the event list nor banner details, the loading indicator its request put up stays on screen. The pro-event push should reach interested UI, and such event responses should clear the indicator.

In the CMD_SERVER_PUSH branch the switch on push.Type has a PUSH_SHOW_EVENT_PRO case that only breaks, and the comment above it says the pro-event push is ignored on purpose. The other push types each broadcast to IServerPushNotification, for example OnShowFreeNcoin, so the simplest consistent fix is to broadcast OnShow1PathEvent on that interface for this type. That callback has to exist on IServerPushNotification, and every implementer has to provide it, which probably means a default or empty body in listeners that do not care. That work is outside this class and still needs a look. I also drop the pro-event part of the comment so it stays true.

In CMD_EVENT20 only REQUEST_GET_LIST_EVENT and the banner-detail case are forwarded to IEvent20Info. Every other request and detail combination falls through with nothing done, but the request that caused it probably showed a LoadingIndicator, and nothing hides it. I am not adding new IEvent20Info callbacks for responses that have no view. A trailing else that calls LoadingIndicator.Dismiss() is enough. A test should check that a pro-event push calls OnShow1PathEvent once. It should also check that an unmatched CMD_EVENT20 response dismisses the indicator, while list and banner responses still broadcast as before.